The client app manages its native buffers through a patchwork of helpers. Some blocks come from one family of routines and others from Module1, and frees are split between single and array forms, sometimes against the same kind of buffer. That makes it hard to confirm that every block is released by the routine matching the one that allocated it, and a mismatch could corrupt the heap. I want a single, readable allocate/free path across the client. Startup should also talk to the management server directly rather than through opaque wrapper classes. Behaviour, buffer sizes and teardown order should stay the same.

Right now the NBMOptions and NBMClientApp constructors get their trf_mgmt_config, trf_mgmt_filter and trf_mgmt_filter_list buffers from COMP_new.Cpp_New_Array, using sizes 48, 24 and 28. They release them with COMP_delete.CppDelete, while elsewhere mFilters goes to CppDeleteArray. The process item list is torn down with COMP_delete.DestroyVector followed by CppDelete. Meanwhile Module1 already has csa, which zero-fills an AllocHGlobal block, along with crz and delete. So there are two allocator families, plus a scalar-versus-array split that the underlying memory does not actually need. Whether a given free matches its allocation depends on which helper someone happened to reach for.

I'm settling on Module1 as the only path. I'll rename csa and crz to AllocZeroed and Free so the names say what they do, keep delete as a thin call to Free, and route every allocation and release in the client through them. I considered keeping separate array and scalar frees to mirror C++ new[] and delete[], but both would end in the same AllocHGlobal-backed release. Keeping the distinction would only preserve the chance of picking the wrong one. For the vector, I'll give std.vector a static Destroy that frees _Myfirst through Module1.delete and nulls _Myfirst, _Mylast and _Myend. The caller then deletes the vector itself, which keeps the existing comment about ordering true. I still need to check that whatever fills the vector's storage allocates through the same routine; otherwise Destroy would free a foreign block. The casts on fields that are probably already typed pointers, such as mProcessItemList and mTrfMgmtConfig, can go.

Free ignores null, so the null-guarded teardowns and repeated Dispose calls keep working. AllocZeroed zero-fills as csa did, so code that relies on freshly zeroed config structs is unaffected. The same sweep has to cover the process-info allocation, where the block is freed when bAlreadyExists is set. It also covers the filter reallocation sized with Math.Max(filters.Count, 1), the msclr marshal context nodes, the handle holder, and the CWLCSSID and fast-SSID buffers.

Startup currently calls COMP_input.Initialize and COMP_GetAdapter.GetServerApp. I'll call MGMTServer.RegisterChannel(0) and MGMTServer.connectToServerApp instead. Whether channel 0 matches what Initialize did still needs a look. Tests should pin down a few things: an allocate-then-free round trip yields zeroed memory, a double Dispose does not double free, and Destroy leaves all three vector pointers null. Rebuilding mFilters with zero filters should still allocate one slot.